The AMT profile endpoint-groups lookup still authorizes callers through the old role set (Admin, User, Observer) and a profile-specific view scope. The rest of the v13 API is moving to the new tenant roles and scope model. This endpoint should follow the same model so access rules stay consistent across controllers.

Today GetEndpointGroups, the GET on "{amtProfileId?}" that returns AmtProfileToEndpointGroupsAssignments, carries two filters. BuiltInRoleAuthorizationFilter admits Admin, User and Observer, and ScopeAuthorizationFilter requires CC_ScopeEnum.SomaAmtProfiles_View. The other v13 controllers are being moved to the new role names: GlobalAdministrator, TenantAdministrator, AccountManager, EndpointGroupsCreator and EndpointGroupsUser. They are also being moved to the consolidated TenantManager and EndpointManager scopes. If this endpoint stays on the old enums, it will either break or authorize inconsistently once those old values are retired, which probably happens elsewhere.

For this read I plan to admit TenantAdministrator, EndpointGroupsCreator and EndpointGroupsUser, and to require TenantManager. That mirrors how the tenant reads keep broader role lists while writes narrow to a single role. I am not adding AccountManager here, unlike the tenant and certificate reads, so that choice needs a deliberate check. The stray indentation on the role attribute is cosmetic. Tests should confirm that each of the three roles holding TenantManager gets through, that an excluded role is rejected, and that a token without the scope is rejected.